The rebar edit command reports success when it shouldn't. Pressing Escape during the shift prompt still goes on to rebake the bar. A bar that cannot be rebuilt still ends with Success. A click made before a host curve exists is not simply ignored. Cancel should cancel, and failures should show as failures.

In the shift branch, the code only acts when getShift returns a result it handles. Any other outcome, such as a cancel, falls out of the branch to the final RebarUpdater.UpdateRebarObject call. The command then returns Result.Success, so an Escape still rebakes the bar and records an undo. I want to treat GetResult.Nothing as "Enter, keep the bar as it is" and let it fall through. Any other unhandled result should return getShift.CommandResult(), which carries Cancel back to Rhino. The final rebake already ignores its bool result. I'll check that result and return Result.Failure when the bar can't be rebuilt. That means I still need to confirm that UpdateRebarObject reports false on every failure path.

In the hook loop, a Point result while hostCurve is null probably drops through to later handling that assumes a curve. I'd rather continue the loop so the user is simply prompted again. Tests should cover: Escape at the shift prompt leaves the object and undo stack untouched and returns Cancel; Enter still rebakes and returns Success; a failed rebuild returns Failure; a click with no host keeps prompting.